When a combatant that sits earlier in the turn order than the character currently acting dies, the turn index is not moved back with it. The next turn then goes to the wrong character and one combatant is skipped. Turn order should stay correct whoever dies.

When a character in `_combatCharsList` dies, this handler only moves `_currentCharIndex` in one case. That is when the dead object is an enemy that is active and the index is the second-to-last slot (`_currentCharIndex+2 == _combatCharsList.Count`). The comment even says every other case leaves the index alone. But the list probably shrinks once the dead object is removed further down, so any entry before the current one shifts everything after it down a slot. The index then points one past the character who is acting. That holds for allies as well as enemies, so the fix can't live inside the enemy branch.

I'll compare `IndexOf(diedObject)` with `_currentCharIndex` up front, before the enemy branch, and decrement on a strict less-than. The dead character being the current one stays with the existing logic. I'm dropping the "every other case is unchanged" sentence because it would no longer be true. I still need to check that the enemy branch can't also fire after this decrement and pull the index back twice.

A test should kill a combatant earlier in the order, both an ally and an enemy, while a later one acts. It should then assert that the next turn goes to the correct character. The existing active-enemy case should still behave as before.